The "who gave the notice" list for prior notice (AVISO_PREVIO=QUEM) numbers its choices 1, 2 and 3. The notice registration records the first letter of the chosen item as who gave it. That should be E (company), F (employee) or A (agreement under art. 484-A). It needs to be stored correctly so later termination steps can read it.

Today the AVISO_PREVIO=QUEM case in the item loader offers "1 - Empresa", "2 - Funcionário" and "3 - Acordo entre as Partes (art. 484-A da CLT)". The new notice registration takes the first character of line 9 in Frm400 for several things. It decides whether the end date is computed for the company or is a fixed 15 or 30 days. It goes into campotxt16, and it triggers the trailing "A" for the agreement. Those checks compare against "E" and "A", so a leading digit would never match. The 30-day or 15-day branch would then run for every choice, and the stored code would be meaningless.

Relabeling the items is simpler than mapping digits to letters in each caller. The list handler already copies the chosen text straight into lbl409b, and the form preset uses "E - Empresa" as the default. I still need to check whether any other existing code reads this list and expects 1/2/3. A test should register a notice with E and type 9 and assert the stored campotxt16 starts "IE9". It should also confirm that F and A behave as their own choices.